Under Mono, opening Properties on a picture in the list brings up the picture properties dialog, but the dialog is disabled: OK and the text fields cannot be used, so the picture cannot be edited. The dialog should be usable, and edits made in it should be saved.

frmPictureProps.Edit first sets Visible to False and then calls Show() before it fills txtComment, txtDescription and the other fields. At the end it calls Me.Hide() so that ShowDialog does not throw on a form that is already visible. Under Mono, a form that is shown, then hidden, then shown modally stays disabled. So the first Show() is the problem. Keeping it and trying to re-enable the controls afterwards would only work around the symptom. The fields can be filled while the form is still hidden, so I'll drop the early Show() and keep the Hide() before ShowDialog as a guard. The comment there has to be rewritten so it no longer refers to a Show above.

The existing properties test already answers the dialog with OK and then checks that Comment and Name reach the Pictures table. A scripted answer probably sets the text fields even on a disabled form, so that check alone would not catch the bug. Inside the answer callback I'll record whether OK_Button.CanSelect is true, then assert it after cmnuProperties_Click returns, with a message saying the form is disabled.